The care desk screen has no out-patient list to show. Staff need to see the day's (or a date range's) out-patient visits, either for one doctor or for all of them, with each patient's details: name with salutation, photo, sex, age, mobile, nationality, token and appointment time, visit status, room and bed, triage, and any active infectious-disease flag. They also need to narrow the list to visits a given user registered, to casualty doctors' visits (optionally by triage category), or to visits given an observation bed. Without this, the desk cannot track who is waiting, in consultation, or done.

The domain class I am working in already has one list query. It takes a doctor code, a date range, a patient number and a status, and passes them to _db.GetDataTable as named pairs. Nothing in the class yet returns out-patient visits in the shape the care desk needs, with joins to patient, doctor, salutation, nationality, doctor settings and infectious-disease data. The care desk request handler needs a single DataTable with all of this so it can render rows without making a query per patient.

I am writing one parameterised SELECT and making each optional filter a predicate that switches itself off. The doctor filter passes when @docode is '' or 'All'. The user filter only applies when @callfrom is 'CD' and @usercode is non-empty. @listtype 'Y' keeps doctors with DOC_CASUALTY = 'Y', and 'OB' keeps visits where VSC_BED is not null. An empty @triagecat means any category. Building the SQL text by concatenating optional clauses is the other obvious route, but the existing method already uses the parameter-pair style, and keeping the statement fixed keeps every value a parameter. The date range compares CAST(V.VSD_DATE AS date) with BETWEEN, so both end days are included whatever the visit's time. Rows are ordered by VSD_DATE.

Several fields need care. Salutation, nationality and doctor settings are left joins, because a patient may have no salutation or nationality and a doctor may have no settings row. Consult type falls back to 'N' through COALESCE. Age comes from date_part over age(PTD_DOB) in years, months and days, so a null birth date gives null ages rather than dropping the row. The infection flag is a correlated subquery taking MIN(DSC_TYPE) over the patient's diseases whose release date is null or still in the future. A released disease therefore no longer marks the patient, and a patient with none gets null. Visit time and appointment time are formatted in SQL as 12-hour strings, so the page does not have to format them.

The triage predicate applies whenever TriageCat is non-empty, not only with ListType 'Y'. The summary comment should describe the filters the way the query actually applies them. I am also aliasing columns like PATIENTNAME, PTTYPE, Room, BedDesc, SchemeCode and EMERGENCY. The renderer probably reads them by those names, so they have to match.

Around this query, the AjaxRequest dispatcher needs a case for the care desk job that reads DoCode, Screen, FromDate and the optional ToDate, UserCode, PageCode and TriageCat. Hospital settings need the appointment mode (slot or token), which means reading HSC_APPOINTMENTMODE. A small settings class needs to supply triage colours and names from TRIAGEMASTER. The HtmlText helper is leaving the partial class where it sits now. It probably moves to the care desk partial, and that still needs a look so the encoding keeps a single home.

A fixture should seed two doctors, one of them a casualty doctor with consult settings, and patients with and without salutation, photo, birth date and nationality. It should give one patient an unreleased infectious disease, and seed visits across two days with different users, beds and triage codes. It should then check that a date range includes the later day's visit, that 'All' and a specific doctor code each filter as intended, and that the user filter only applies from the care desk. It should also check that 'Y' and 'OB' narrow the rows correctly, that the triage filter works, that ages and the infection flag come out right, and that missing lookups still yield a row.